Listing purchase orders in the back office gets slower the more orders are shown. For every order in the list, the service separately looks up the customer, the yard, the sell-to and carrier customers, and the order's items. A page of orders therefore costs several database round trips per row. The wanted outcome is that building the list reads customers, yards and items once for all listed orders, while each row still shows the same customer, yard, sell-to, carrier and commodities text, and each order's items still come in sequence order.

Right now `PurchaseOrderListOf` loops over the heads and, inside the loop, queries `context.Customers` up to three times (customer, sell-to and carrier), queries `context.Yards` once, and calls `PurchaseOrderItemsOf` for that head's items. Each of these is its own query, so the cost grows with the number of rows. The per-row mapping itself is cheap. The N+1 pattern is the problem, and it is the same whether `fullData` is set or not, because the items are always needed to build `Commodities`.

I plan to gather everything up front. I collect the `CustomerId`, `SellToId` and `CarrierId` values from all heads into one distinct list, dropping nulls. `CustomerId` is cast to `Guid?` so it concatenates with the two nullable ids. I then load those customers with a single `Contains` query. A small local function maps an optional id to a display name through `CustomerDisplayName`, or returns an empty string when the id is null or the customer is missing. This keeps the old fallbacks. Yards work the same way: I take the distinct `YardId`s and load only `Id` and `Name`, since the name is all a row uses. The row still falls back to an empty string.

For items, I change `PurchaseOrderItemsOf` to take a list of head ids instead of a single id, and filter with `headIds.Contains`. Then the list builder fetches all items in one query and splits them per head in memory. I prefer this to keeping a single-id overload next to a batch one, because the query and mapping body would otherwise be duplicated. The single-order read near the top of the file then passes a one-element list. I could load the items as a grouped dictionary, but filtering the already-materialised list per head is simple and fine for page-sized lists.

Ordering needs care. The query orders by `Sequence` across all heads together, but filtering that ordered list by head keeps the relative order. Each order's items therefore still come out in sequence order, and the summary comment should say that. The in-memory split filters on `PurchaseOrderHeadId` of the mapped `PurchaseOrderItemInformation`. I still need to confirm that this property exists and that the mapper fills it from the entity. If it doesn't, every order would silently show no commodities.

Edge cases:
- An empty `heads` list gives empty id lists. `Contains` on an empty list should translate to a query returning nothing, and the loop simply produces nothing.
- Shared customers across rows, or a customer who is both buyer and carrier, are fine because the ids are made distinct and looked up by id.
- Orders whose sell-to or carrier is null still show empty strings.
- Very large lists produce a large `IN` clause. That is probably acceptable for list pages, but it is worth keeping in mind.

A test should build several orders that share customers and yards, with some sell-to and carrier ids null and one pointing to a missing customer. It should check each row's names, and check that each row's `Commodities` and, with `fullData`, its `Items` contain only that order's items, in sequence order. Retrieving a single order should still return its items in sequence as before.